The score banner's Display and Colours settings panels each have their own Reset button. After a Yes/No question, it puts that panel's options back to their defaults straight away. These panel-level resets should go. The panels should only edit the field order, the check boxes and the colours, and should not offer to reset anything themselves. Once the buttons are gone, the reset prompt and any text describing it should go too, so the panels and their documentation match what they actually do.

Today DisplaySettings builds a "btnReset" button at a fixed spot beside the check boxes and wires it to m_oReset_Click. That handler asks ConfirmReset from ScoreBannerSettingsControl and, on Yes, calls ResetToDefault on the index option of every team and main field that Config lists. It does the same for ShownFieldsTitle, ShownFieldsTimeouts, MirrorTeamDisplayOrder and AlwaysOnTop, then reloads the controls. ColorSettings has the same kind of button below its colour panel, repositioned by PlaceReset after each load, and it resets every colour Config lists. Both handlers write to Options directly instead of through the controls' normal edit path. That is probably part of why a reset living inside each panel is unwanted.

I could simply hide the buttons, or keep ConfirmReset in the base class for later use. But a hidden button with a live handler is dead weight, and a protected helper nobody calls invites confusion. So I am removing the button, its field, its click handler and the AddRange entry in DisplaySettings. In ColorSettings I remove the button and PlaceReset along with its calls. In the base class I drop ConfirmReset entirely. ProgramName stays, because other callers may still set it. Its summary no longer mentions the reset question, and neither does the class summary.

Some things change with this. The class comments for DisplaySettings and ColorSettings currently describe Reset, and they need to stop doing so. The DisplaySettings size stays at 628 by 266. The space where the button sat becomes empty, which I accept rather than re-laying out the check boxes. Anything elsewhere that looks up "btnReset" by name or counts these panels' controls still needs a look, as do the options screen and any other code that relied on this reset behaviour.

A test should check several things. Neither panel contains a control named btnReset. DisplaySettings still holds its two groups and the four check boxes, still loads them from Options, and still writes their values back. ColorSettings still creates one button per colour in Config, and choosing a colour still updates both the option and the button's BackColor.